When a user opens the order history and then signs in on the overlay that appeared, the order history dialog should no longer be opened from the sign-in handler. Only a pending purchase should continue from there. Order history, like the other workflows, should carry on from the overlay itself, so it is not triggered twice or from the wrong place.

OnOIISignIn runs when the user signs in on the overlay. It reads the workflow that opened the overlay. For a purchase it returns the result of EntitlementPresenter.InvokePurchaseDialog with view.commerceItemsList. For "OrderHistory" it calls InvokeOrderHistoryDialog and then falls through to return null. The doc comment says the other workflows go on from the overlay itself. Order history is the one exception that the handler still re-opens, probably because the overlay now handles it. If so, the dialog could open twice, so I want order history treated like the rest.

The simplest fix is to drop the "OrderHistory" branch and leave only the purchase branch before the null return. I also need to update the summary so it names only purchases. I still need to check that the overlay really does continue order history on its own. Otherwise the user would sign in and nothing would happen. A test should confirm two things: signing in with the "OrderHistory" workflow returns null without calling InvokeOrderHistoryDialog, and the purchase path still returns the purchase dialog result.